The hit handling in CharacterHitbox stores the parent transform of the struck collider in a local named `collider`, even though it is a bone such as "head" whose name goes into the damage call. The name misleads readers and could be confused with a real Collider. It should say what it holds, with behaviour unchanged.

In the collision handler, I take `other.otherCollider.transform.parent` as the struck body part, and its name is what `_character.Hit` receives in both branches: the fatality path and the normal path. The local holding it is called `collider`, but it is a Transform for the bone, and the comment above it already says it is the bone name. Someone editing this later could easily reach for collider methods or think the collider itself is being passed along. Renaming it to `bone` matches the comment and the meaning of the argument. Nothing else in the logic changes: the same transform is read, the same `.name` is passed, and `Bounces - 1` and the other arguments stay as they are.

Both `Hit` calls must use the new name or the file will not compile. That is the only follow-on in this file. In Character, the hit-effect local `hb` gets the same treatment and becomes `effect`. No new tests are needed, since nothing observable changes. At most, an existing hit test should still see the bone name reach `Hit`.